Reversing the orientation of a loop (an edge whose start and end are the same vertex) from the edge's right-click dialog does not work today, and probably fails outright. Reversing a loop should behave like reversing any other edge: the dialog closes normally and the two ends of the loop's curve trade places. Users should be able to flip every edge without first checking whether it is a loop.

ZmenOrientaci swaps the two incident vertices by hand through a temporary, always touching incVrcholy[0] and incVrcholy[1]. It then swaps the ends of bodyKrivka. For a normal edge that is fine. For a loop, the incident-vertex array probably holds only one vertex, so reading index 1 would go out of range before the curve is touched. That needs a quick check where loops are built. Reversing the array in place with Array.Reverse gives the same result for two elements and does nothing for one, so I don't need a separate JeSmycka branch. I'd rather not add that branch, because it would copy the orientation logic into a second place. The curve-point swap stays as it is.

The existing editor test puts its loop on A at 100,100, which is also the start of both A–B edges. I move the loop onto a new vertex C at 500,400 so that a right-click on the loop can only hit the loop. I find that point as the cubic Bézier midpoint of the loop's four curve points, open the dialog there, press zmenaOrientaceButton and confirm. The test then checks with Assert.Same that the old last curve point is now the first, so it pins the reversal to the actual point object, not just equal coordinates.